The RFC form validation method is hard to read because its result variable is named `error`, yet it holds true when every field is fine and becomes false when any check fails. A comment has to warn readers "despite its name", and anyone skimming the return value could easily read it backwards and wire the caller incorrectly. Please make the name say what the value means, so the method reads correctly without the warning. The validation behaviour must not change: every field is still checked, and every invalid field still shows its message at once.

Right now `ValidarRFC` starts a local `error` at true and sets it to false inside each failing check: empty registered name, an RFC that fails `IsValidaRFC`, and empty phone, zip code, country, state, city, neighborhood, address and building number. At the end it returns that variable. So true means "no problems", which is the opposite of what `error` suggests. The comment above it admits this with "Despite its name", which confirms the name is the whole problem and the logic is not.

I could flip the meaning instead: keep `error`, start it at false, set it to true on failure, and return its negation. That keeps a familiar word but adds a negation at the return. It also makes it easy to forget to invert one of the ten assignments. Renaming the variable to `valid` keeps every assignment and the return exactly as they are in value, so the method's contract to callers stays identical. The only semantic thing to get right is that each `error = false` becomes `valid = false` with no branch missed. I also want to rewrite the leading comment so it simply states that true means every check passed and that checks don't return early. The "despite its name" caveat no longer applies.

Since the variable is local and the method signature and return semantics are unchanged, callers of `ValidarRFC` need no edits. The error strings on each `TextInputLayout` stay word for word. A test, if the form can be driven, should confirm that a fully filled form with a valid RFC returns true. It should also confirm that leaving several fields empty returns false and sets the error text on each of those layouts together, not just the first. That second case guards the no-early-return behaviour the comment describes.